When a VB20 comms message declares a stream-name length longer than the bytes actually present, parsing the name should not go beyond what the message contains. Truncated or malformed packets should still yield a usable StreamName from whatever bytes are there.

The parser wraps RawData from offset 5 in a MemoryStream and reads a network-order Int32 length with a BinaryReader. If that length is greater than zero, it calls ReadBytes(streamLength) and decodes the bytes as ASCII; otherwise the name is empty. The length comes straight from the packet, so it can claim more bytes than follow it. I want the read to depend on the data that is really present, not on that claim.

My plan is to clamp the count to the bytes left in the stream, BaseStream.Length minus Position. Min of an int and a long gives a long, so I cast the result back to int and add using System for Math. The existing guard for zero or negative lengths stays as it is. A test should build a packet whose declared length is larger than its payload and assert that StreamName holds only the bytes present. It should also check that an exact-length packet still decodes correctly and that a zero length still gives an empty string.